Several UI scripts call GetComponent for a type on a reference that already has that type, for example a StateItem or a Button fetched once more from itself. This is noisy and does extra lookups for nothing. Remove these redundant calls without changing any behaviour.

In StateMenu, the item-creation method assigns `Instantiate(...).GetComponent<StateItem>()` to a `StateItem` variable. It then calls `item.GetComponent<StateItem>().SetupItem(...)` anyway. The index-update loop does the same thing with `items[i].GetComponent<StateItem>().UpdateIndex(i)`. Judging by that call, `items` probably already holds `StateItem` references, which I should confirm. On a component, `GetComponent<T>()` for its own type returns the same instance, so these calls do nothing but cost a lookup and hide the real type. I will call `SetupItem` and `UpdateIndex` directly on the references.

The same pattern shows up in RuleMenu, SavePopup, ReplacePrompt, CAProperties, StateItem and MainMenu. It covers Button, Image, Slider, InputField and a redundant `.transform` after `GetChild`, so I am cleaning all of these together. Behaviour must stay identical: the same listeners are added, and the closures still capture the copied index. The `transform.GetChild(0).GetChild(2)` Button lookups are real child lookups, so they stay. A test only needs to confirm that adding, removing and reindexing states still wires the remove buttons to the right index.